The DockingModule refers to FoundationBlocks types through a mix of local aliases. One file imports the namespace as THG and writes THG.Thing and THG.Scalar. Another calls ScalarType by the alias ElementType. A third declares an FFS alias. A reader has to work out what each alias points to, and ElementType in particular hides the real enum name. I want these files to import Solvovo.Foundations.FoundationBlocks the ordinary way and use the real type names (Thing, Scalar, ScalarType), so the module reads consistently and is easier to search. Behaviour must not change.

The presenter imports FoundationBlocks under the alias THG and qualifies every use with it. That covers creating a new THG.Thing when a ScreenDocumentBase has no Thing, the GetActiveObject<THG.Thing>() calls on _contextService, the EventArgs<THG.Thing> parameter of OnRemoveThing, the "as THG.Thing" cast in OnSelectedObjectChanged, and the THG.Scalar parameter of FieldSelected. The grid view already has a plain using for FoundationBlocks, but it also aliases ScalarType as ElementType. It uses that alias when rebuilding _types from Enum.GetNames, when creating a new Scalar with the String member, and when parsing the type column. Another file carries an FFS alias, which I still need to check for remaining uses before I drop it.

There is a reason a namespace alias is sometimes used in this framework: to avoid a clash with a same-named type elsewhere. So before switching the presenter to a plain using, I need to check that nothing else it imports, such as the CompositeUI namespaces or the DockingModule constants, exposes a Thing or Scalar. That would make the short names ambiguous. If there were a clash, I would keep a type-level alias, but I expect none. I prefer a plain using over renaming the enum or adding wrapper types, because the goal is only readability. The compiled calls stay the same. For the ElementType alias, every use of that name in the file has to become ScalarType, including the comment about the type list. I should also confirm the file has no member or local named ElementType.

The Enum.GetNames and Enum.IsDefined calls resolve against the same enum either way, so the type list and the parsing do not change. The only risk is build-level: an ambiguity error or a leftover alias reference. A clean compile of the DockingModule is the real check. If tests exist, one should confirm that the type list still holds every ScalarType name. Another should confirm that OnSelectedObjectChanged still accepts a Thing and that OnRemoveThing still hides the view for the matching Thing.